The comment describing the program modes passed via /input= says only that "demo blocca" (demo blocks), without saying what gets blocked. Anyone maintaining this startup code can't tell what the demo mode restricts. The comment should state it plainly.

In the MDIParent1 startup code, the command line after /input= is trimmed and stored in Variabili.RigaDiComando. It is lowercased and split on ";" into modalita. "ixtenix" then sets fg_CFR21_IxteNix, and fg_CFR21_BurgerKing takes the same value. The Italian comment above this explains IxteNix and then ends with a bare "demo blocca", which says nothing useful. From what the demo mode affects elsewhere, it restricts users, the audit trail and some languages, and the comment should list those. I'm basing that on the demo handling in other parts of the project, and I'll confirm it there before writing it into the comment.

This is a comment-only fix. Parsing, flag assignment and behaviour stay exactly the same, so there is no logic to test. I'm splitting the sentence with a semicolon and wrapping onto a second comment line so the IxteNix note and the demo note read as separate clauses.